The doc comments on the PvP manager, and on the battle, monster, character and data-format code around it, mostly narrate what the code right below them already says. Narrated comments go stale when the code changes and hide the few notes that matter. Only what a reader cannot get from the code should stay, such as what the numbers passed in mean. No behaviour should change.

In PvpMgr, several summaries only restate the code. The class summary lists the result screen, the week's tries and the weekly rewards. The CheckWeek summary says a new week starts tries and rewards again, which the method body shows. CloseResult is described as leaving the result for the stage, but it just disables canvasResult and the rest of its body. I am dropping these outright rather than rewording them, because any wording would still be a second copy of the logic to keep in sync. Two summaries carry facts the code does not make obvious, so I am trimming them instead. For GetNextReward I keep the selection rule: the lowest id above the last claimed, only if the week's tries reached it. For SResultPvp I keep that result 1 is a win and 2 a loss, and that the percentages are each side's HP left. I cut the sentence saying the try counts for the week and may unlock a reward, since the body shows that.

The same pass runs over BattleMgr, IVMonster, IVCharacter and the IVDataFormat types. It keeps only notes a reader could not easily recover, such as why the server is told of a stage clear only when the stage moved on. Nothing here touches executable code. The check is that the project still builds and that the remaining XML summaries are well formed.